The trail tests cover only the trail grid and say nothing about the mop. The mop should wipe the painted trail and the footstep particles and play its sound, but only when the flat (thin) player touches it. A thick player touching it should change nothing. Without a test, a regression in either direction would go unnoticed.

The test class covers the trail grid. It checks that cells the player leaves get their Renderer turned on, and that clearing the grid hides the cells and sets their Collider2D back to trigger. Nothing covers the mop, which ties the trail to the footstep particles and to its own AudioSource. The other test classes now label each job they cover, so I retitle this one as jobs 9 and 10 and put the mop test beside the trail tests, since the mop acts on the same grid.

The test walks the player up so footsteps appear, then makes the first TrailCollider light up through OnTriggerExit2D. Next the thick player touches the mop. The cell must stay lit, the particle count must stay non-zero, and the mop audio must not play. That thick case is the edge that matters, because the mop should not clear anything for the wrong body. I then switch to thin and send OnCollisionEnter2D with the player's gameObject. This checks that the mop responds to a collision, and that the renderer is off, the particle count is zero, and the audio is playing.